If a user opens a project's comment page and then opens another project's duplication check in a second tab, the comment they post next may land on the wrong project. This affects Admin, Manager and Faculty. A comment should always attach to the project whose comment page it was written on, however the user moves between tabs.

The comment flow is split across two requests. PostCommentFunction/{id} renders the comment page for a project, and PostComment takes only commentContent. The project it belongs to is therefore probably remembered server-side, most likely in session state, between the two requests. CheckDuplication/{id} probably writes the same remembered project. A visit to it for a different project in between then redirects the comment to that project. I still need to confirm which keys each action reads and writes. The fix should stop CheckDuplication from affecting which project PostComment targets. Keeping separate state per action, or having the comment form carry the project id itself, are both candidates. The second also copes with two comment tabs open at once, so I lean that way if the controllers allow it.

The tests should reproduce the tab switch itself. Between opening the comment page and posting, I call CheckDuplication on a different project. For Admin and Manager I pair 1204 with 1205 and the reverse. For Faculty I pair 1601 with 1603. The refusal of a comment that is too short must still behave the same. The faculty test already checks that the posted text shows up on project 1601's comment page. That is the assertion that pins down the correct target.